The static byte arrays used for multipart parsing are built by writing out every character through Convert.ToByte. The short and long dash prefixes are long runs of identical calls, so it is hard to check by eye that they hold ten and twenty dashes and that the end marker holds the right sequence. The file also carries using directives it no longer needs. The values should read as the plain strings they stand for, with the exact same bytes, and the unused imports should go. The point is readability and easier review, with no change in behaviour.

The static constructor fills four byte arrays by hand. DoubleNewLineBytes is CR LF CR LF. MultipartEndBytes is three CR LF pairs followed by three dashes. ShortDashBoundaryBytes is ten dashes and LongDashBoundaryBytes is twenty, and both are prefixes for matching boundary lines. Each byte comes from its own Convert.ToByte call on a char literal. The code works, but counting twenty identical calls to confirm a length is error-prone, and the comments are the only reliable statement of intent. ContentTypeBytes already uses Encoding.UTF8.GetBytes on a literal, so the file has a precedent for writing these as strings.

I'll express each array as Encoding.ASCII.GetBytes of a string literal such as "\r\n\r\n" or "\r\n\r\n\r\n---". The dash runs become literal strings, and their length can be checked at a glance. ASCII is a good fit because every character here is below 128, so each maps to exactly the byte Convert.ToByte produced. I could have reused UTF8 to match ContentTypeBytes, and for this input it gives identical bytes, but ASCII says more directly that these are protocol bytes. A helper that builds an array by repeating a dash is another option, but it adds machinery that a literal doesn't need. Each GetBytes call returns a new array, so the fields still get their own buffers, just as before.

After the change, nothing in the file uses Convert, so the System import can go. Windows.Storage.Streams, Windows.Networking.Sockets and EasyHttpServer.Utils also look unused. The compiler will confirm this, and I still need to check the rest of the class for anything that relied on them. A test should compare each field byte for byte against the expected values: length 4, length 9, ten 0x2D bytes and twenty 0x2D bytes, with CR and LF as 13 and 10.